The custom toolbar demo page names its local toolbar variable `toolbar_1`. The name carries an unclear suffix and reads unlike the rest of the demo code. It should get a plain, descriptive name so the sample stays easy to read and copy, with no change in behaviour.

In the page setup, after `Editor1.LoadToolbarsFromXml()`, the code fetches `Editor1.Toolbars["Toolbar1"]` into a local called `toolbar_1`. It then builds a `postbutton` Button with an ID, text and vertical-align style, and adds it to that toolbar wrapped in a `ToolWebControl`. The `_1` suffix means nothing here. It only echoes the "Toolbar1" key, and a reader of a demo may take it as part of the API. I'm renaming the local to `toolbar`. The other demo files are getting the same kind of tidy-up: `addSlash_pm` becomes `addSlash`, and `productDesc` becomes `productName`, which matches the column it fills.

The variable is local and used only twice, at the lookup and at the `Add` call, so both uses must change together. Nothing outside the method can refer to it. The "Toolbar1" key string and the button setup stay exactly as they are. Behaviour is unchanged, so there is nothing new to test beyond confirming that the page still compiles and that the PostBack button still appears on the toolbar.